The Encode and Decode methods of PasswordSettings, like those of other generated IDL structs, build their object in a temporary local and then return that local on the next line. This is needless noise. Each method should return its object directly, and the encoded JSON and decoded values must stay the same, so the structs read uniformly and stay easy to review.

PasswordSettings.Encode builds a JsonObject with an initializer that sets enableAging, agingInterval, enableStrongReq, enforceSpecial, pwHistoryDepth and the keys between them. It stores the result in jsonObject and returns it. Decode does the same with a PasswordSettings stored in obj, casting each json entry to bool or int. Neither local is used for anything else, so they add lines and nothing more. The same pattern shows up in SwitchedPole, EthLinkMode, ServiceSettings, Request and Response, and I'm simplifying those the same way.

I return the initializer expression directly. The key order, the casts and the trailing comma stay exactly as they are, so the output and the way exceptions behave do not change. A failed cast still aborts before anything is returned. I'm not reshaping the initializers or merging helpers, because that would go beyond a purely mechanical cleanup. A round-trip test is enough: Encode followed by Decode should give back equal field values, and each key should still map to the same field.